Once a monitor thread stops on an error, restarting it does not truly recover it: the error state from the failed run lingers. Restarting or resuming after an error should give a fresh run, and the flags the threads share must be seen consistently across threads.

Today Start() and the thread loop set only gThreadRun to true. gThreadError is never cleared, so after one failure every later run still looks failed. The three flags, gThreadRun, gThreadState and gThreadError, are ordinary bool fields. One thread writes them and another polls them in loops, so the JIT may cache a read and never see the update. I'll reset gThreadError to false both in Start() and just before the loop, right before gThreadRun is set. I'll also mark all three flags volatile. A lock would be heavier than needed for single-bool signals that are never updated in a read-modify-write.

The sibling monitoring thread class needs the same reset. It should also resume the KeepAlive thread when it stops because of an error, so KeepAlive traffic does not stay suspended. A test should force an error, clear the device fault, resume the monitoring thread, and check that a normal call such as GetVersions succeeds again.